Connecting two hoses with npConnectHose does nothing and reports nothing when the master hose's weight is recorded as "Unknown", which is how hoses of unknown weight are stored. The same silence hides every other merge failure, such as a missing or malformed HosePLK reference or an unreadable stored number. Connecting a hose of unknown weight should work like any other connection and keep the unknown weight. When a connection really cannot be made, the user should see a message explaining why, and the command should report failure rather than appear to succeed.

In the blend branch the command calls MergeBlendCrv. That method swaps each selected hose for the curve its HosePLK guid points to, then detaches the delete and replace handlers. It reads NPOuterDiameter, NPBendRadius and NPWeightKgm from the master object, parses them with the invariant culture and calls CmdMakeHose.makeHose. The whole body sits in a try with an empty catch (Exception), and a finally reattaches the handlers. makeHose appears to store an unknown weight of -1 as the text "Unknown". When such a hose is connected, double.Parse on kgWeight throws, the empty catch swallows the exception, and control returns to the command, which redraws and carries on as if the merge had worked. Depending on how far the merge got, the document may be partly changed, which still needs a look.

I want two fixes. First, map "Unknown" back to "-1" before parsing, so the value makeHose wrote parses and gets passed back to it unchanged. Second, delete the empty catch and keep the finally, so the handlers are still reattached but the exception reaches the caller. I could log inside MergeBlendCrv, but then the command still could not return a failure result. So the caller wraps the call in a try, redraws, shows "Hose connection failed: " with the exception message through csLogger.msgBox, and returns Result.Failure. The comment on the HosePLK line currently says a bad string is swallowed, so it needs rewording to say the command now reports it. Any other malformed field, such as the diameter or bend radius, now surfaces through this same message.

A test should seed two hoses and mark the first one's NPWeightKgm as "Unknown", the same way makeHose stores it. It should then run npConnectHose on both hoses and check that the connection succeeds and produces a merged hose rather than quietly failing.